The selection log of JQueryBrowser is misleading. It reports one element found even when the selection comes back empty. When a selector throws, it also prints the exception text under the "found" label. Elements picked on a page also need a visible frame over them, drawn with the browser's own highlight div.

In the selection method the success log computes the count as context == null ? 0 : 1. A non-null but empty result therefore still logs found:1. I will also test context.IsEmpty(), so an empty match logs 0. The null check stays first, which keeps the IsEmpty call from running on null. The count is still 0 or 1 rather than the real number of matches. I am only fixing the empty case, not reporting a true count. The catch block reuses the "found:{0}" format and passes ex.Message, so an error reads like a match count. It should say "error:{0}" instead.

Separately, a new JHtmlElement type will locate the highlight div by its class name. It has to compare against JQUERY_SELECTED_CLASS, which is currently a private const. I will make it internal rather than copying the string, so the two values cannot drift apart. A test should check that an empty selection logs found:0 and that a throwing selector logs the error label.